Game-state references are inconsistent: some code reaches the state enum through `GameCommand`, while the level menu already uses a plain `GameState`. The project should build against one game-state type, with map setup still skipping gameplay initialisation while the main menu is showing.

Right now `MapGen` checks `Arc.GameCommand.CurrentState` against `GameCommand.GameState.MainMenu` in two places. The first gates `BuildCommand` and `EnemyBuildCommand` init after the mesh, UVs and vegetation are built. The second gates `FogMap` and `MiniMap` init after the terrain is parented under `MapParent`. The state type is no longer nested in `GameCommand`, and the level menu already calls `ChangeState(GameState.Skirmish)` unqualified, so this nested path probably stops resolving. I'll refer to `GameState.MainMenu` directly rather than adding an alias, so every caller names the state the same way.

Both comparisons stay "not main menu", so behaviour should not change. The menu code stops importing `Arc` and fully qualifies `Arc.GameCommand` and `Arc.ScenarioStructure`. `EnemyCommand` now treats peaceful as `Difficulty == 0` instead of the old `STATE.PEACE`. Other callers of the nested enum still need a look. A test should confirm that generating the map in the main menu skips these inits and that generating it in Skirmish runs them.